The licence server client cannot ask the licence web service whether it is active, which project is registered in it, to register a satellite's serial key, or for the list of training satellites. The licence proxy therefore always answers "no", even when a working service is configured. The client should expose those four operations of the service, with the service's own request shape and entity types, so the proxy can make real calls. When the service is down or refuses, the programs should still fall back to their local system database as they do now.

The SOAP client for the licence service sets its Url in the constructor and exposes methods such as SaveInfoCambioCFDI33. Each is a thin wrapper over Me.Invoke, marked with SoapDocumentMethod using the tempuri.org action and namespaces, literal use and wrapped parameters. Nothing in it covers the four operations that CLS_LicenseServiceProxy needs. That is why the proxy could only return fixed refusals. I am rewriting the proxy to call the service through a helper, Ask, so the client must first offer those operations.

I'll add four wrappers in the same style as the existing ones: LicenseServiceActive with no arguments, GetProject(ProjectId), RegisterSatelliteSerialKey(ProjectId, ProgramCode, SerialKey), and GetTrainingSatellites. The action names and parameter names have to match the service exactly, because the wrapped literal style serialises them as element names. For return types I'll use the existing Chk_Net.EntityObjects.CLS_ProjectInfo, and an array of CLS_TrainingSatelliteInfo. I won't regenerate a web reference with its own copies of those classes. The proxy can then hand the results straight back without mapping, and it already turns the array into a list, with an empty list when the array is Nothing. SaveInfoCambioCFDI33 carries the AuthSoapHdValue header. These four don't. I believe these operations don't need the header, but I still need to check that against the service's WSDL.

Edge cases: when the service has nothing to return, CType of Nothing gives Nothing, which the proxy already treats as "no project". Invoke throws when the service can't be reached or returns a fault. I'm relying on the proxy's Ask to catch that and set LastError, which is now writable for that reason. The wrappers themselves stay plain. LicenseServiceActive in the proxy only switches ActiveService to Http after a successful answer.

Tests: because LastError now varies, the folio screen test should check the screen's own refusal text, "Licencia no válida", and not compare it to a fresh proxy's LastError. A client-side test should pin down the request shape, meaning the action names and the element names of the parameters. A proxy-level test should check that an unreachable URL gives False, Nothing or an empty list, with LastError filled in.